When the network is up but the link-shortener request fails, the "Here" location message does not fall back to the bracketed degree coordinates the way it does when there is no network at all. A failed shortener should still produce a readable location.

Today, when `NetworkInterface.GetIsNetworkAvailable()` is true, the `UploadStringCompleted` handler replaces the `(varname)` placeholder with `b.Result`, plus `cords` only when the "geo" setting is "1". It never looks at `b.Error`. If the shortener request fails, reading `b.Result` probably throws or yields nothing, so the message loses the location. The bracketed `cords` string is already built for the offline case, so I reuse it: when `b.Error` is non-null, the placeholder becomes `cords` alone. Otherwise the existing behaviour stays. I also reword the comment above `cords`.

For the test, I make the request fail by setting `WebRequest.DefaultWebProxy` to a proxy at an unreachable local port. I run "tap Here" with a fixed location, restore the proxy before asserting, and check that the output contains the DMS bracket text for 47.6205,-122.3493. Note the double space before it, because `cords` itself begins with a space. This needs `System.Net`.